In every generated hook class, such as the one for Graphy's G_SafeArea, the orig_/hook_ delegate pairs sit between the event declarations. The order is not the same from class to class: sometimes all origs come first, sometimes each pair sits next to its event, sometimes orig and hook are split around an event. That makes the event plumbing hard to read and to check. I want the event bodies in each hook class kept free of delegate declarations. Existing handlers must keep compiling unchanged, which means every delegate keeps its current name (for example G_SafeArea.orig_Awake and hook_Awake), its signature and its editor-hidden attribute.

Today the static class On.Graphy.Runtime.UI.G_SafeArea holds two kinds of member, woven together. The first is a set of public delegate pairs, each marked EditorBrowsable Never: orig_ and hook_ for Awake, Update, Refresh, ApplySafeArea (taking a UnityEngine.Rect) and ctor. The second is a static event per method. Each event's add and remove look the target up by reflection on every call, by name and exact parameter list (GetConstructor for ctor), and pass the handler to HookEndpointManager.Add or Remove. The event bodies are the part that carries behaviour, and the delegate declarations keep breaking them up.

The root cause is only placement. The delegates are pure type declarations with no logic, yet they sit inline. The other hook classes in the project each order them differently, so no two files can be compared line by line. I want the event file to hold only events and their documentation.

I could move the delegates into a separate nested class or a sibling namespace. That would change their fully qualified names, for example from On.Graphy.Runtime.UI.G_SafeArea.orig_Awake. User handlers name those types directly, since the orig parameter has to be declared, so any rename breaks callers. Replacing them with generic Action or Func shapes breaks callers the same way. It also loses the named orig type and cannot express the out parameter on TryGetInt that another class needs. So I'll make G_SafeArea a public static partial class and move the delegate declarations into another partial part of it. That keeps each delegate nested in the same type with the same name. The events can then go on referring to hook_Awake and the others unqualified, exactly as now.

There are a few edge cases. Every part of the partial class has to agree that the class is static, and it probably also needs public on each part, or at least no conflicting access modifier. All parts must live in the same namespace and compile into the same assembly, because partial types cannot span assemblies. The moved delegates must keep the EditorBrowsable Never attribute and their exact signatures. Three matter most: ApplySafeArea's extra Rect parameter, ctor taking only self, and Awake, Update and Refresh taking only self. Each pair must be declared exactly once. A leftover copy gives a duplicate-member error, and a missing one leaves an event type unresolved. The event bodies and their reflection lookups stay as they are.

The same treatment has to reach every other generated hook class, and ExampleEvents, RemotePlayerHudMarkerManager, SnakeBossSyncer and PRayCollision are already being converted the same way. I still need to confirm where the delegate parts for G_SafeArea land and that they are included in the build. If they are missing, this file stops compiling because hook_Awake and the others won't resolve. If the generator that emits these files is kept in the project, it probably needs the same split so the layout doesn't drift back.

For tests, a compile of the hook assembly already catches most mistakes. Beyond that, a reflection test should pin down a few things. G_SafeArea.orig_X and hook_X for each of the five methods should exist as public nested delegate types. Each should carry EditorBrowsable Never. Each Invoke should have the expected parameter list, with hook_ApplySafeArea taking orig, self and Rect. A small test that declares a handler using those delegate types and adds and removes it on the Awake event would show that consumer code still compiles.